The server date strings come back in the machine's culture, not the fixed "yyyy-MM-dd" (and "yyyy-MM-dd HH:mm:ss") form that callers expect, on a PC with a non-Gregorian calendar or a different time separator. The number conversion should also accept only ordinary numbers in the user's own culture.

The function that reads the server date runs it through isDate and formats it with "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss", but with no culture given. The year then follows the current culture's calendar, and the ':' in the pattern is the culture's time separator, not a literal colon. On some regional settings the result is a string that SQL or later parsing may not read back. Passing CultureInfo.InvariantCulture to both ToString calls fixes the output, whatever the iType branch.

The number conversion currently tries double.TryParse with NumberStyles.Any in the current culture and then again in the invariant culture. Any lets through currency symbols, parenthesised negatives and similar forms, and the second try can read a string under rules the user never typed with. I'm going back to the plain TryParse overload: current culture, default float and thousands styles. Anything else falls through to the code after the parse. Tests should cover a date formatted under a non-Gregorian culture, a plain decimal in the current culture, and a currency or parenthesised string being rejected.